ShowHelpTip has two notification methods, ToastNotification and ShowToastAsync, and each builds its own borderless, top-most, dark-grey window with the same long initializer copied inline. If someone changes the look of one toast, such as the background colour or taskbar behaviour, the other can easily be missed, and the two notifications will drift apart visually. Please make both toasts come from a single definition of that window so they always look and behave the same. Nothing visible should change today.

Right now ToastNotification and ShowToastAsync each create a Form with the same settings: FormBorderStyle None, ShowInTaskbar False, StartPosition Manual, TopMost True, and BackColor set to Color.FromArgb(64, 64, 64). The only difference is that ShowToastAsync also sets .Text = title in its initializer. That duplication is the whole problem. The settings match today, but nothing keeps them matching.

I'll add a private shared factory on the class that returns a new Form with exactly those five properties, and have both methods call it. A fresh instance on each call matters, because every toast is shown and then closed independently, so a cached or shared Form would be wrong. ShowToastAsync keeps its caption by setting toast.Text = title right after creating the form. That is the one per-call difference, and it shouldn't go into the shared helper. I'm choosing a factory over a Form subclass because these are plain property values with no behaviour. A subclass would add a type for no gain. Keeping the helper private also means there's no new public surface.

Ordering is something to check. In ShowToastAsync the bold title font is built from toast.Font, and that now happens after the form comes back from the factory. Font isn't among the factory's settings, so the result should be the same. The later ClientSize and Location handling in ToastNotification works on whatever form it gets, so it isn't affected. A test can open each toast and check that the form has no border, doesn't appear in the taskbar, is top-most, uses manual start position and has the 64/64/64 background. For the async toast it should also check that the form's Text equals the title passed in.